Resting the mouse on a toolbar button in the PMUI item panel, such as the layout button, shows no tooltip, so users get no hint of what the button does. This matters most while the button art is only a blank placeholder. Hovering a toolbar button should show its tooltip, with the header taken from the language tables (for layout, "Layout").

The element model's constructor sets both m_sText and m_sTooltip to "". I suspect the elements read that empty string as a text and tooltip the model supplies itself, so they never fall back to the language tables keyed by their tag. Each button then ends up with an empty tooltip, which is probably never displayed. I could make the elements treat "" as unset. I prefer to start the model's text and tooltip at null instead, so that "not given" stays distinct from a deliberate empty string. m_sTooltipBodyText keeps its "". The risk is that code reading these fields, or passing them on, may not expect null. Every consumer of the model's text and tooltip still needs a look so that null means "use the language table" and never throws.

A test should pin the user-visible behaviour. It loads the sample patients.xml and runs SyncUI the way idle start-up does. It then gets the "pmui.layout" element's view through its private m_View field and raises OnMouseEnter on it. It pumps messages for up to five seconds and checks that the super tooltip's BeforeTooltipDisplay fires with the header text "Layout".